The TCP transports mishandle replies and connections. The synchronous transport hands back only the first segment of a reply that arrives in several pieces. When a later request fails, it returns the previous request's reply instead of nothing. The asynchronous transport can hand out its stream before the connection has completed, and releasing it may leave the link to the device open. Both transports should return the whole reply however it arrives, return null when a request fails, and actually close the link on release. Tests should pin this down against a fake device on loopback.

The existing test, TcpRepliesInPiecesAreReadWholeAndOneCutShortFails, runs a fake device inline on a TcpListener. It answers two read-register-0 requests: the first in three pieces, the second with only the header. It then sleeps a fixed second before dropping the client. That proves the path through ModbusTransportService, but it says nothing about the transport classes themselves. It also never learns whether the library closed its end. The sleep is just a guess at how long the client needs. The listener is never stopped either, so each run leaks it.

I want to test TcpIpTransportSync and TcpIpTransportAsync directly with the same fake device. So I'll lift the server into a static helper that takes the listener and returns a Task<bool>. The request bytes move to a shared array, and the server's buffer is sized from it. In place of the sleep, the server gets a third round with no pieces at all. It keeps reading, and when Read returns 0 it returns true, meaning the library closed the link. A three-second ReadTimeout on the stream makes the task fault instead of hanging the test run if the close never comes. If a third request does arrive whole, the round sends nothing and the task ends false. Tests that care about closure can then assert on the result, and the old test can ignore it.

The read loop has to treat a zero-byte Read as the end of the conversation, not spin on it. The old loop would have added zero forever once the peer closed. Folding the count into the loop condition and returning true at zero handles that in every round, not only the last. Any timeout then surfaces as a fault through Result.

The sync part of the new test gets its transport from ConnectionInfo.GetInstance with a 500 ms timeout and casts it. First it asserts Connect succeeds. The first WriteData must equal the full eleven-byte reply even though it came in three pieces, which relies on the receive loop reading until the MBAP header's length is satisfied. The second WriteData must be null. The header-only reply should leave the receive loop waiting until the timeout makes it fail, and WriteData now clears its result up front instead of keeping the last reply. Then it releases the connection.

The async part reuses the same listener and port and starts a fresh server whose task I keep. GetOutputStream straight after construction must be non-null; that holds only if connecting waits for OnConnectCompleted. WriteData must return the whole reply. After ReleaseConnection, the server's task must end true. That ties to the output stream now owning the socket and to release closing both streams, though I should check that ReleaseConnection really reaches that close with keep-alive passed as true.

Both tests stop the listener in finally, including the old one, so ports don't leak between runs. The byte layout of the expected reply stays the same as the server builds it: transaction id echoed, length 5, unit 1, function 3, two data bytes holding 7. The first sync server's task is left unawaited; its close check is exercised in the async half, where the result matters.